The Magazine node class is cluttered with redundant casts: object casts on the attribute defaults and the Clone return, and a uint cast on the capacity literal. Clean them up so the defaults are easier to read and compare, without changing any value or behaviour.

Right now the GDMLAttribute arguments are written as (object) 40U and (object) MagazineType.VIRTUAL. The constructor assigns (uint) 40 to capacity, and Clone returns (object) magazine. None of these casts do anything. The attribute parameter probably takes object, so the compiler boxes the argument anyway. The literal 40 converts implicitly to the uint field. Clone's return type accepts a Magazine without help. The noise matters most because the summary comment warns that the attribute default must stay equal to the constructor value, and the casts make that pairing harder to check by eye.

I drop the casts and change nothing else. I keep the U suffix on 40U in the attribute. Without it the boxed default would be an int rather than a uint, and a comparison against the uint field could then fail. The constructor's capacity = 40 is fine without a suffix because it is assigned to a uint field.

A test should confirm that a new Magazine has the same capacity and magazineType as its attribute defaults, and that Clone copies both fields.